The example setup code exposes a public generic helper for building scroll-view scenes, and a public scene controller class, even though only one scene in this file uses either. This widens the public surface of the example for no reason and suggests a reusable API that nobody relies on. The wanted result is that the SimpleScrollView scene is still built exactly as before, with the same scroll view, the same sample item and the same list item prefab, but the helper no longer exists and the controller is not public.

Right now `ScrollScene<T>` wraps `Scene<T>`, and only the "SimpleScrollView" registration calls it, with `UnitListSceneController`. Its lambda destroys the "scrollRect" child and nulls `_scrollRect` via `Set`. It then locates the `ScrollRect` named "ScrollView" under "mainGO" and writes "サンプル" into a "ScrollItem" text. Last, it uses reflection to set the non-public `_listItemPrefab` on `SimpleScrollViewSceneController` to `Resources.Load<GameObject>("List/ScrollItem")`. The generic parameter and the public static method suggest reuse, but there is a single caller, so the indirection adds nothing.

I'll inline that lambda body into a direct `Scene<UnitListSceneController>("SimpleScrollView", ...)` call and delete `ScrollScene<T>`. The statements stay the same and keep their order. I could leave the helper and just make it private, but a one-caller generic wrapper is harder to read than the body itself. I'm also making `UnitListSceneController` private, because it's only referenced here as a type argument. Private nested types work fine as generic arguments inside the enclosing class. One thing to check: if the scene builder instantiates the controller type through reflection or serialization, a private nested class must still resolve. The "List/ScrollItem" registration comes before the scene, so loading the prefab still happens after it is created.

Because this is a visibility change, I need to search the project for other callers of `ScrollScene` or `UnitListSceneController`. Those are probably in the other files being edited. A test, or a regeneration of the example scenes, should confirm that the SimpleScrollView scene still has no "scrollRect" child, that it contains the "サンプル" item, and that `_listItemPrefab` references the ScrollItem prefab.